The repository method for unappointed letters does not fit the rest of the build. It takes a paging argument type that the service layer no longer works with. The build should compile, and this query should page letters the same way the other lazy-loading letter queries do.

Today GetUnappointedLetters takes a FilterParams from the Filter namespace, and the file also imports Restrictions. The service methods whose only repository copy stays out of the build, such as GetLettersFromUserLazy, take LazyLoadArgs from Data.Extensions. Those two types probably no longer meet, so either the call from LettersService or this signature fails to compile. I want this piece to stay in the build against sphereContext rather than join the out-of-build files. So I change the parameter to LazyLoadArgs, import Data.Extensions, and drop the Filter and Restrictions imports. I still need to confirm that nothing else in the file uses them.

The method body reads args for paging. I have to check that LazyLoadArgs exposes the same skip, take or sort members the body relies on, or adjust those reads to match. I also need to look at the LettersService caller and any controller that builds the argument. A test should pin down that the project builds. It should also check that unappointed letters come back paged the same way as before, with the DocFilter and userUid still applied.